In the grout coverage edit screen, the detail items for tile width, tile length and tile thickness are held in variables called areaItem, areaItem2 and areaItem3. The names say nothing about which field each one edits, which makes the setup code hard to read and easy to get wrong. Rename them so each name says what it edits, with no change in behaviour.

The section setup builds three PrecisionLengthItem<GroutCoverageItem> instances. Their titles are the TileWidth, TileLength and TileThickness resource strings, and each getter and setter is bound to the matching property on GroutCoverageItem. Each one lists labelItem in AffectedItems and is added to the section right after it is built. Yet the locals are called areaItem, areaItem2 and areaItem3, which reads like leftover naming and implies they edit an area. The next item in the method is already called groutWidthItem, so naming after the field is the pattern the code itself already uses. I'll follow it: tileWidthItem, tileLengthItem and tileThicknessItem.

This is a pure rename. The titles, getters, setters, AffectedItems and the order of the AddItem calls all stay exactly the same, so the screen behaves as before. The variables appear to be used only where they are built and in the AddItem call that follows, but I should search the rest of the method for any later reference to the old names before renaming. If something does refer to them, the compiler will catch it. No test needs to change. A quick manual look at the edit screen, confirming the three fields still show and save the right values, is enough.